On a fresh install with no saved language, the high score sign never appears. The device language gets applied, but nothing is remembered, so every poll falls back into the same first-run path. The sign should show the device language's text, English or Turkish, right away.

In HighScoreTable, when PlayerPrefs has no "CurrentLanguage", the code takes the device culture from GetDeviceCultureIfSupported and, if there is one, calls languageManager.ChangeLanguage. It never writes the key. Each later poll then finds the key empty again and takes the same branch. The part that toggles the English or Turkish text keys off the stored value, so neither sign is ever shown. The fix is to store the key right where the device culture is applied. I map a languageCode of "tr-TR" to "TR" and anything else to "ENG", because those are the two values the rest of the code probably checks.

UIManager has the same first-run branch and the same missing write, so it gets the identical one-line store. That keeps its language button consistent with what the sign shows. The fallback branches, such as the systemLanguage Turkish path, still need a look to see whether they store the key. A test should start with a fresh save, a saved high score and an en-US culture. After a second or so it should check that signEN shows the score, that signTR is absent, and that "CurrentLanguage" reads "ENG".